Player progress (finished levels, best scores, stars) is stored through its own separate serializer rather than the project's shared persistence path. Progress should be saved, reloaded and reset the same way as the rest of the game's data, so that a finished level survives a fresh run, and an unreadable save should not stop loading.

Today PlayerDatas creates a new Serializer for every operation. LoadFromFile calls Load<PlayerDatas>(FileName), Save calls Save(FileName, this), and ResetAll calls Delete(FileName). The merge in LoadFromFile starts from GetAllLevelInBuild. When a saved instance comes back non-null, it walks the build levels and folds in the stored data. I want all three calls to go through the shared generic helper, PersistenceUtil<PlayerDatas>, instead of keeping a second persistence mechanism. That means LoadOrDelete, Save(this, FileName) with the argument order swapped, and Delete. I also need to update the class summary so it names the new path.

For loading, LoadOrDelete probably returns null and removes the file when it cannot be read. The existing null check already covers that case, so a broken save falls back to the levels from the build, and I leave the merge logic alone. I should still check how the helper builds its path under the persistent data folder. The test has to pin down a round trip across a fresh run. It finishes a level with score 150 and two stars, then fires LEVEL_SUCCESS and clears the singletons. After that it should see IsFinish set, MaxScore equal to 150, TotalStar equal to 2, and a level count equal to GameConstantes.Levels.Length.